The ToString grouping in DiffSet is hard to read. The buffer that gathers every displayed item is named as if it only held removed items, and the loop over diff states uses a bare number. The output must stay exactly the same, but the code should say what it means.

Right now ToString runs i from 0 up to and including 5 to group output by DiffState. For each state it walks every item, and each item that passes the verbosity checks is appended to removedBuff, whatever its state. So the name is wrong: that buffer holds everything shown, and finalBuff only receives it when it is non-empty. I'll rename it shownBuff. The literal 5 silently depends on the layout of the DiffState enum, so I'll write the bound as (int) DiffState.Unchanged.

That only keeps behaviour identical if Unchanged equals 5, so I still need to check the enum. If it isn't, some states would drop out of the grouping. I'm keeping the numeric loop rather than iterating Enum.GetValues, because the grouping order follows the numeric values. A test should confirm that ToString returns the same text as before for items in every state and at each verbosity level.